The viewer's panel-row control no longer fits the core model it renders. The core's pages have no layout setting: fields simply stand at XPos/YPos. The control still consults a current-section layout to choose between absolute and relative placement. It still identifies its core panel by OuterGuid. It also calls GetPanelRowInstanceCount and the row instance's IsEmpty with argument lists that the core no longer uses. The panel-row control needs to build against the current core. Rows should be placed absolutely whenever the panel is not relative, and focus handling should keep working.

Today, when the row's Style is built, POSITION is set to absolute only if corePanel.UseRelativePositioning is false and Iterator.CurrentSection.Layout equals Layout.Absolute. Otherwise it is relative. The core pages carry no layout setting any more, so that second test has nothing meaningful to read. Sibling controls are adapting in the same way. The base field's Construct drops its Layout.Flow check and keys only on UseRelativePositioning. The section control hard-codes useTable to false. So I reduce the condition here to the UseRelativePositioning check alone. I am not keeping some default for the layout, because that would bring back a concept the core does not have. The LEFT/TOP offsets stay as they are, and so does the relative branch.

The rest follows the core's API shape. GetPanelRowInstanceCount now takes a second argument, and I pass null. IsEmpty on CorePanelRowInstance loses its second argument, so the comment that talks about a null second argument passed through is now stale and needs rewording. The identifier the core exposes is Id rather than OuterGuid. The focus code builds OutherIDRow from it and then searches the ViewerSection ID with IndexOf, so I switch that to Id. The other controls do the same: the field ID, the names of the condition script functions, and the data grid's focus lookup. All of these must agree, or client-side focus will look for IDs that are not there. The nearby comment still calls the value OuterGuid, and it needs a second look.

Tests should pin down two things. First, a non-relative panel row renders POSITION absolute and a relative one renders relative, with no dependence on any section setting. Second, the focus logic still finds the section ID inside the panel's Id when restoring focus. The empty-row check and the instance count should behave as before with the new signatures.